Several test classes each carry their own copy of the same setup: writing a saved player into a fresh PlayerPrefs data folder, converting level world coordinates into swipe pixels, and navigating from the main screen through the map to a given level by skipping passed levels. The copies have already drifted; they use different wait lengths and slightly different save contents. The booster tests should use one shared way of creating a seeded player, swiping, and opening a level, so that all suites behave the same and a fix to the navigation only has to be made once.

Right now the booster tests build everything themselves. `NewGame` starts from a dictionary of default items: 1001, 1002 set to the given diamonds, 1003, and one of each booster 2001–2004. It applies the override pairs, then writes a JSON save by hand. That save's `lvMap` lists levels 1 through 30, with `isPass` true and `maxStar` 3 up to `maxPass`, and false and 0 after that. The save is base64-encoded into a PlayerPrefs file with the four tutorial keys set, and a `GameProcess` is started on that folder. `OpenLevel` clicks through main, play, the sign-in popup, chapter and level, then skips forward with the pause popup. A private `Swipe` maps world (x, y) to pixel (360 + 128x, 640 + 128y). The level tests, the SDK tests and the objects test each have their own versions of the same pieces.

The copies do not quite agree. The booster and level tests wait 120 frames after Play, but the objects test waits 180. The booster skip loop waits 40 and then 150 frames, while the objects test, which skips all the way to level 9, waits 20 and then 100. I want one version of each, living on `GameProcess`, because every suite already depends on it and the helpers are about driving that process.

I am splitting the setup into layers. The lowest writes arbitrary PlayerPrefs JSON into a fresh temp folder, for tests like the level tests that only need `Tutorial_Slash`. Above it sits a saved player built from a pass count and flat (item id, count) pairs. Then come a static `Swipe`, and an instance `OpenLevel(level)` that returns the screen captured while level 1 loads. The level tests want that loading screen, and the other callers can ignore it. Keeping the booster defaults and overrides in the booster class's own dictionary and flattening it into pairs with `SelectMany` means the override semantics stay as they are. That includes passing 2004 with a count of 0, which still writes an entry with `num` 0.

One behaviour change needs checking. The shared save lists only the passed levels, 1..maxPassed, instead of all 30 levels with the unpassed ones marked false. For `NewGame(0, …)` the `lvMap` becomes empty. Probably the game treats a missing level as not passed, and the objects and SDK tests already relied on that shape, but the booster tests start at level 1 with nothing passed, so I should confirm level 1 still opens from an empty map. The navigation timings also change for the boosters: 180 after Play, and 20/100 per skip. The level 3 bomb test skips twice with the shorter waits. The objects test gets through eight skips with those waits, so this is likely fine, but it is the main risk.

With the helpers gone, the booster file no longer needs `System.IO` or `System.Text`. `System.Globalization` and `System.Linq` remain for the count parsing and the pair flattening. The swipe call becomes `GameProcess.Swipe` and the navigation becomes `game.OpenLevel(n)`. `GameProcess` gains `System.Linq` and `Xunit` for the JSON building and its closing `Assert.Contains("== canvas_game", …)`. The other suites get the same treatment: the SDK tests' `Player(maxPassed, noAds)` turns into a call that adds item 3001 only when needed, and the objects test calls `Player(8, 1001, 5)` and then `OpenLevel(9)`.

No new assertions are needed; the existing tests are the check. The shield test should still see `@Hear_Num "3"` after the swipe through y = 0. The level 3 bomb test should still land on a two-star level after two skips. The diamond purchase should still buy one shield for 20. If these pass, along with the level, SDK and objects suites, the shared save shape and timings work for every caller.